The menu tests leave several behaviours unchecked or only checked by accident. Going home from Settings should hide the Settings panel at once, not only after another panel opens. A plain tap on the gun preview should not turn the gun; only a drag should. Answering No in the unlock-all-levels prompt should close it, and later answers should find no dialog open. The menu-ad taps also sit one pixel off their targets. I want the tests to state each of these outright, so a regression in menu flow or input fails clearly.

Right now the Settings check passes only because the test clicks SETTINGS_HOME and STORE together before asserting. That hides whether going home actually closes Settings. MenuManager.ShowPanel toggles _mainMenu, _store and _missions by comparing against the requested panel, but it never touches _settings, so Settings probably survives a return to the main menu. Having ShowPanel deactivate _settings first is the simplest fix. Every panel switch goes through it, so no single button handler can be missed. The test should assert Settings is hidden right after SETTINGS_HOME, then reopen it and go to the store to keep the old path covered.

For the gun preview, the test only proves a drag rotates Gun3 by more than 0.35. I will add a tap at the drag's start point, 500 650, and require the forward vector to move less than 0.05. That way a bare touch counts as no rotation, and the existing drag keeps its threshold. For the unlock-all-levels prompt, the old script answered No, then cancel, then Yes, as if a dialog stayed open after No. The behaviour I want is that No closes it. So after No, an answer of Yes must print "no dialog is open" and leave the "not bought" count at 1. A fresh click NEXT and Yes should then raise the count to 2.

The menu-ad taps move from 844 and 930 to 845 and 931. The old points probably sit on the edge of their hit areas, and that is fragile. The other files also change the screen dump to list every enabled camera with its position, and add an Eye parent under Player. The level tests pin the camera position before and after zoom. I still need to confirm those scenes don't shift any menu hit-testing.